When applying the settings in this popup fails, the error message box opens and the popup closes at once, since showing the message box deactivates it. The popup should stay open while the error is shown, so the user can read it and correct the input.

The window overrides message handling and watches for 0x0086, which is WM_NCACTIVATE. When its WParam is zero the window is losing activation, and it calls Close(). That gives click-away dismissal, but it also fires when our own code opens a modal dialog. In the apply path, the catch block calls UIMessageBox.Show(this, e.Message) and returns false. That modal box takes activation, the popup gets the deactivate notice, and it closes underneath the message. The caller probably expects the form to still be there after a false return.

I'll add a showingMessage field. It is set before the Show call and cleared in a finally block, so it is reset even if Show throws. The deactivate handler skips Close() while the field is set. Putting the guard at the close point is narrower than removing click-away dismissal altogether. A test should confirm that a failing apply leaves the popup open with the message visible, and that clicking elsewhere afterwards still closes it.